In PlayerController's hit handling, the local variable that holds the interpolated scale has an unclear name, `benzed`, which says nothing about its purpose. It should get a descriptive name so the zoom-dependent scaling is readable and easier to maintain, with behavior left exactly as it is.

When the player enters the Hit state, this block snaps the transform to the camera's x and y, then computes a scale with Mathf.Lerp between scaleZoom and scaleNoZoom. The interpolation factor is (Camera.main.orthographicSize - 4) / 6.2. That value is applied uniformly to localScale. The variable holding it is called `benzed`, which is unclear and hides that it is a scale derived from the camera zoom. I'll rename it to `zoomScale` so the intent reads at a glance.

It is a local used only on the next line, so a rename inside this method is enough. Nothing else references it and no other code has to change. I'm not touching the lerp bounds, the magic numbers, or the clamping behavior of Mathf.Lerp, so the scale stays the same at every orthographic size. A test would only need to confirm that localScale after the hit transition is unchanged for a few camera sizes. I'd probably check the rest of the file for similar names separately rather than widen this change.